The text-fitting routine in cGlobal that sizes a bold serif caption to a bitmap's width stops compiling cleanly as the project's names shift. The bare `Font` name no longer reliably means the GDI+ drawing font. It should resolve to the drawing font without ambiguity, so the routine builds again and measures and draws text exactly as it does today.

The routine declares `textFont` as a bare `Font` and builds it with `New Font(...)` in three places. The first is a trial construction with `fontName` at 12 points inside a Try. The second is the shrinking Do loop, which starts at `rect.Height + 1` and runs while the measured width exceeds `rect.Width` and `fontSize > 8`. The third is the fallback to 8 point bold. All three only work while `Font` means `System.Drawing.Font`. Some other code that changes alongside this is also being made explicit about which namespace a name comes from. So the likely cause is that imports or referenced namespaces now give `Font` a second meaning, making it ambiguous or wrong here.

I will write out `System.Drawing.Font` at the declaration and at every construction. I prefer this to a file-level `Imports` alias because the fix stays local to this routine and cannot change how `Font` resolves elsewhere in the partial class. `FontFamily` and `FontStyle` stay unqualified, and I still need to check that they don't run into the same clash. No behaviour should change: the same sizes, the same shrink steps, the same 8-point floor and the same centring clamp. A test should confirm the project compiles, and that a known string on a known bitmap still ends at the same font size and x position as before.